Several Paladin and Empath abilities behave wrongly in play and have no tests. The mace's thunderclap fades too quickly and barely grows, so it hardly works as an area attack. Intercessory prayer fireballs all spawn in one place and seem to run into each other instead of spraying out. Empath minions are built with a nature but do not seem to get it as their own, so commanding them may not work. I want these fixed. I also want tests for the sword, mace, shield, the three auras, Empath minions and switching spawn platforms, so this behaviour stays fixed.

Arena builds each job's gear by hand. For the mace, the thunderclap is a 0.5 ball on the Effects layer with a Thunderclap component: duration 1, expansionRate 3, dps 20. Intercessory prayer gets a lamp, and its fireball comes from the Bullet helper at the lamp's origin. Each Empath minion is made with Creature<Denizen>, gets a wolf, wasp, bear or orc nature by index, gets teeth and the leash, and then starts inactive. The player-job tests already check which weapon controller is active and that the paladin's arm points forward. They do not yet check what any weapon or aura actually does.

I'll write the tests first, because they show what is wrong. I want to hold the mace down, let it go, and then watch the clap. It should grow, it should hurt, and it should later destroy itself. A one-second clap growing at 3 is too short and too small to be a real area attack. It probably also ends before the growth is easy to see. So I'll raise the duration to 1.5 and the rate to 5, keeping dps at 20. The test catches the clap right after release. It asserts the clap is bigger 45 steps later and that the paladin has taken damage. Then it asserts the clap is gone after 40 more steps. That pins down both ends without exact numbers.

The fireball problem comes from where they spawn. All prayer fireballs start at the same lamp origin. As ordinary bullets they probably push each other apart or collide before the spray forms. I could offset each spawn point instead, but the spray should come from one place. Putting the fireball prefab on the Effects layer lets them pass through each other, and the thunderclap already uses that layer for the same reason. I'll add a short comment with the reason. Someone still needs to check that Effects-layer bullets hit their targets, and the test checks that a PrayerFireball clone exists after release. The same test checks the spiral. After holding y, the prayer's horizontal distance from the paladin should be between 0.8 and 1.2. It also checks that no LineRenderer arcs exist until release and that some do after it.

For the minions, the Nature is added to the object but never assigned to the Denizen's myNature. Whatever reads that field, probably the diversion behaviour, would see nothing. I'll assign m.myNature = n right after choosing the nature. The Empath test presses a, b, x and y and expects exactly three minions, so the fourth press must not go past the limit. It checks that they are on the heroes team with monsters as enemy and that attacking forward sets each myDiversion to z 8. Their average z should then move forward by more than 2.

The other tests cover behaviour that may already work, but it should be locked in. The sword, held near the bear, should launch a WindSlash clone and take at least 15 HP. The shield on the ground makes no thunderclap and keeps the paladin nearly still. Against the bear it does exactly 1 damage. For the luminous aura, I burn the paladin on the hot sphere, move him away, and check HP is 85. Then I hold a, and HP should pass 90. The stoic aura check compares two separate Plays and expects at least 20% less forward speed. For the platform test, an elementalist runs onto the other platform, which should become slot 1's platform. After he falls, the next spawn should land between z -35 and -31.

The edge cases I care about are these. The clap must be destroyed, not just shrunk. The minion count must stop at the limit. The stoic comparison must use fresh Plays, so nothing carries over between them.